In the isometric drawing dialog, the "确定(&Y)" and "完成" buttons do each other's jobs. Pressing 确定, or using its Alt+Y accelerator, runs the other action, while 完成 confirms the settings. Users reasonably expect 确定 to confirm. Each button should do what its caption says, and the tests that drive the dialog should use the right button.

Right now the designer code wires btnOk, captioned "确定(&Y)", to btnJumpFor, and btnWalk, captioned "完成", to btnOk_Click. The handler names show the intent: btnOk_Click belongs to btnOk. The test suite has grown around the crossed wiring. The Confirm helper and several dialog scripts click btnWalk to confirm settings, and its doc comment even calls the confirm button "完成". One water-model test clicks btnOk to reach the step that logs "legend transfer".

I'll swap the two Click subscriptions in the designer. I won't swap captions or rename controls, because the &Y accelerator and the handler names already match btnOk as the confirm button. Only the event hookup is wrong. Every test that meant "confirm" must click btnOk instead, including the Confirm helper and its comment. The "legend transfer" test must click btnWalk. The tests should pin two things. First, confirming through btnOk still raises the validation message "请输入管道系统过滤字符." when the filter is missing. Second, btnWalk still reaches the "legend transfer" output with Result.Succeeded.